When an office database is merged into the assessment one during an upgrade, front-office staff are counted as if they were licensed users. They take no user licence, so an office whose front desk has its own login can look over its licence limit after the merge and be sent to the users screen for no reason. Front-office practitioners should be left out of that count. They should still be carried into the merged database like any other practitioner. Users should not be stopped over staff who need no licence.

After the merge loop finishes, the code gathers the remaining practitioners whose Practitioner_Code is above 1, whose DeleteFlag is False and whose PractitionerType is not Null. When there are more of these active practitioners than licences, FmUsers opens on the target. Nothing in that query looks at FrontOfficeFlag, so a front-desk login is counted like a treating practitioner. The fix belongs in that selection: it should also require FrontOfficeFlag to be False. I do not want to touch the merge itself. Front-office staff still have to be copied into the hub with their codes remapped, and only the after-merge count should skip them. Other places that count users against the licence probably need the same look, but I will check those separately.

For the test, I add a front-office practitioner, Fran Desk, to the office database in MergesTheOfficeDatabaseIntoTheAssessmentOneAndPointsTheOfficeAtIt. Fran is active, has type 'U' and FrontOfficeFlag True. With Bob already deleted, Alice plus Fran is two active practitioners against a licence the test treats as fitting one. Only the new filter keeps the merge from stopping at FmUsers. The practitioner list assertion then has to include Fran, at code 6 in the hub. That number depends on how the merge assigns new codes, so I will confirm it against a real run of the code rather than assume it.

The test waits for the upgrade process inside a loop and kills it afterwards. If the merge stalls on the users form, the loop just runs out its time and the test carries on to the row checks. Those checks would probably fail, but with a confusing message. So after the kill I assert that Now is still before Until, with the message "not done within a minute". A stall then reports itself plainly.